Generating metered PM work orders can hang the application for certain meter setups. An incremental meter with an increment of zero, or a time-based meter with no frequency or no next date, never leaves the generation loop. Such a meter should produce just the one work order that is due. Also, when another user is already generating for the same site, nothing is shown, yet the screen carries on as if generation ran. The user should be told to try again later, and the other user's lock should stay in place. Time-based descriptions show a literal placeholder instead of the meter's description.

The metered generation entry point calls clearPMLockIfStuck and then StartMeterGeneration for the site and the logged-in employee. When that call returns false, the method returns false and says nothing. Both button handlers, the normal one and the one that passes true, call GenerateMeteredWO and ignore its result. They go straight on to query SelectMeterNoFromPmGenerateMeter for the site. So when another user holds the site's lock, the second user gets whatever the follow-on branches show and has no idea why. The return value is already there. I only need to honour it in both handlers and show a message at the point where the lock is refused. The message will say that PM work orders are currently being generated for this site and to try again in a few minutes. Showing it inside the method, not in each caller, keeps the wording in one place. The early return also means the other user's lock is not touched.

The incremental loop starts startLoopReading at incPMdue and runs while it is less than or equal to the current reading. It probably steps by incFreq each pass. With incFreq at zero and a reading past the due point, the value never moves and the loop never ends. The time-based loop has the same shape. It runs while nextDate is less than or equal to General.GetServerDate(), and nextDate probably advances by freq times frequnit. A zero frequency stalls it. A missing NextDate probably lands as DateTime.MinValue, and then the loop either never catches up or has to grind through centuries of rows.

I could clean the data or reject such meters up front. Users do save meters like this, though, and the wanted result is still one work order, not none. So I'll guard the loops themselves. The incremental loop only runs when incFreq is greater than 0. The time-based loop only runs when freq times frequnit is greater than 0 and nextDate is not DateTime.MinValue. I'm relying on the work outside these loops to still produce the single due work order, and I need to confirm that path actually does so for both meter kinds. A negative frequency is also stopped by the greater-than-zero check, which is the behaviour I want.

While in the time-based insert, I noticed that the MeterDescription passed to AddNewPMGenerateMeter is built from the literal text "MeterDesc Reading: ". The parenthesis is unbalanced, and the meter's own description never appears. The intent is clearly the meter's description followed by the reading in brackets and the time-based tag. The meterdescription value that the method already holds fits that, so I'll use it and add the missing opening bracket. It still goes through EscapeSql like the other fields.

Nothing else in this file needs reshaping. The two handlers only gain an early return. The rest of their flow, with the empty-generated check and the follow-on generation, stays as it is.

Tests should cover each case end to end through the generation popup. The first is an incremental meter with IncFreq set to 0 and a reading past due. The second is a pair of time-based meters, one with frequency 0 and one with a NULL NextDate. For each, the button should finish, the "PM Work Orders has been generated" message should appear, and exactly one work order should exist per meter, with the expected target start date for the time-based ones. The time-based meters should then be deactivated so later runs don't pick them up again. A third test should hold the site lock as another user, press generate, and check that the new message appears and that the lock row still belongs to the other user afterwards.